Callers that hold this EDP interface can read template parameters from a file and resolve separate VCS project paths. They have no way to reach the workspace's template manager, so they cannot list the templates of a kind from a source. Expose the template manager through this interface.

The interface is a COM-visible contract ending with TryGetSeparateVCSProjectPath and ReadTemplateParametersFromFile, which returns an ITemplateParameterList marshalled as an interface. There is no member that hands out a template manager. The ITemplateManager interface in RT_Workspace now exists, with GetTemplateList taking a source, a kind and a force-refresh flag. The simplest route is a parameterless GetTemplateManager on this interface, following the existing pattern of returning an interface with [return: MarshalAs(UnmanagedType.Interface)].

Because this is an IUnknown vtable interface, I append the method at the end rather than inserting it. That keeps the slots of the existing methods unchanged. The native implementer probably needs a matching slot added in the same position, and I should check that. This file's usings may also need RT_Workspace for ITemplateManager to resolve. A test should call GetTemplateManager through the interface, get back a non-null manager, and confirm the earlier methods still dispatch correctly.